The Note Process form handles a "letter" notification type. Today the form lists the selected patients and refuses to save until a TIU note exists for each of them. There is no proven path from that form to actually writing those letters, signing them and finishing the process. Users need to write one letter and have it made for every listed patient. They then sign the letters with their electronic signature code, can decline printing, and save the process. Each patient must end up with a completed note carrying the subject and body they typed.

The existing test for Note Process opens the dialog and confirms it lists exactly the selected patients' DFNs. It sets the notification type to letter ("L") and presses Apply, then checks that the refusal message about needing a TIU note appears. After that it cancels. It never presses the letter button on the form, so the part users actually need goes unverified: making the letters, signing them and completing the save. The feature probably is not wired end to end yet, which is why the other files change alongside this test.

The flow I want is a single letter view for the whole batch rather than one per patient. The user picks a note title, types a subject and body, and saves once, and one note is made for every patient in the grid. Signing follows through an input box that takes the signature code, and then a question offers to print the signed letters. I keep the batch approach because the form already holds the patient list. Prompting per patient would force the user to retype or re-sign the same letter many times.

The test handler has to tell these windows apart. The letter view is filled in through its fields and saved with SaveNote. The input box is answered with the code. Any other plain dialog whose message mentions "print" gets No, and everything else gets OK. The first Apply must still be refused, so met[1] stays the TIU message. After the letter button is clicked, a second Apply should succeed and close the form. I only cancel if the form is still visible, because cancelling a form that has already closed would hide a failure. That also means a broken save shows up as a failed server check rather than a hang.

The edge cases are the refusal before any letter exists, and declining to print, which must not undo the signing. The note should read back from the server on its own, not rely on client state.

The assertions therefore go to the server. For each selected DFN, BQI PATIENT DOCUMENTS with "ALL" must return exactly one note with subject "Overdue screening" and status "COMPLETED". BTPW GET NOTE TEXT for that note's TIUDA must return "Please call the clinic." in REPORT_TEXT. I rename the test to say it makes and signs the letters of the selected patients, since listing them is no longer its main point.